The folder activity trail needs its rows built in one consistent way from the file events the service returns. Each row should show the event type, the device's name (or its id when the server has no name for it), the file path, and the local time. Events with no timestamp should show an empty time. Alongside this, result states are missing to report a general error and a bad folder path.

Today FolderFileEventViewModel has only init-only string properties (TypeText, DeviceText, RelativePath and so on). Whoever fills the file events list has to map each FolderFileEvent by hand, so the rules for a blank device name and a missing timestamp can drift from one call site to another. I am adding a constructor that takes the service's FolderFileEvent. It uses DeviceName trimmed, and falls back to DeviceId when the name is null or whitespace. It turns null type, path or id into empty strings. It leaves the time blank when AtUtc is default; otherwise it converts to local time and formats with "g" in the current culture. I keep a parameterless constructor so existing object-initializer uses still compile.

Separately, the result enum gains Error and FolderPathError after RootUnavailable. Any switch over it probably needs a look for the new cases, and callers still have to be pointed at the constructor. Tests should pin down the name-versus-id fallback (whitespace name shows the id), trimming, and an empty time for a default timestamp.